In the five-argument constructor of this view model, the feature/operation view model is stored in a field with an odd `i_` prefix. It should use the usual underscore naming, with the explanatory comment matching. Consistent naming keeps the class readable and the constructors comparable.

Right now `Sub New(5)` assigns the passed `VM_FeatureAndOperation` to `i_VM_FeatOrOPR`. The comment above it names that same field when it says how this constructor differs from the first one. Every other backing field this constructor touches uses the leading-underscore style: `_VM_CSVFeatures`, `_VM_CSV_MST` and `_CSVFeature`. So `i_` stands out and it is unclear what it is meant to signal. I'm renaming the field to `_VM_FeatOrOPR` and updating the comment so it names the same field. The rest of the constructor's behaviour stays as it is. It still takes `CSVFeaturesPresenter` from `_VM_ESFs` and still builds `_VM_CSV_MST`.

A rename has to reach every reference, or the project won't compile. I still need to check the field's declaration, any property that wraps it, the first constructor, and other members that read it. Other files may refer to it as well. I'd rather make the compiler find them than do a text search. No test should be needed beyond a build, plus checking that the property exposing the feature/operation view model still returns what was passed in.